Printing a customer's credit application from the credit application screen should work once the application is on file. Today the print path is not exercised, and there is nothing to stop someone trying to print an application that has never been saved. An application already on file should print, with a one-page screen preview. A customer with no application yet should not be offered printing.

The CustApp screen looks up the customer in the CUSTAPP table by CUST_ID when it loads. If nothing is found it falls back to the customer record to prefill fields. The print buttons do not currently depend on that lookup, so printing is offered even when there is no stored application to print. I plan to tie btnPrint1 and btnPrint2 to the result of the lookup (lApp). That way printing is available only for an application on file. I prefer gating the buttons over checking inside the print handler, because the form already knows at load time whether a record exists.

The existing test ACustomersCreditApplicationIsKept already opens BAKER's application a second time, after it has been saved, to read back the bank and credit limit. That second visit is the natural place to prove that printing works. While the form is open I will click btnPrint1, answer the PrScreen preview it opens, record p.Pdoc.PageCount and close the preview with btnExit before cancelling. The test should assert exactly one page, pinning that the saved application renders as a single previewed page. The first visit stays as it is. Whether the first visit, before saving, shows the buttons disabled is probably worth a separate check later.